The mask-combining routine in MaskHelper uses a loop counter named `num`, a meaningless name that makes the row and column loops hard to follow. This is part of a wider cleanup that replaces placeholder names such as `num`, `flag` and `point2` with readable ones across the imaging code. The counter should get a conventional index name. Mask output must stay exactly the same in both the subtract and the non-subtract path.

The method declares two counters, `num` and `y`, outside the `if (subtract)` branches and reuses them in both. In the subtract branch `num` counts rows and `y` counts columns. In the other branch the roles swap: `y` counts rows and `num` counts columns. A descriptive name like `row` would be wrong in one of the two branches. The neutral loop name `i` suits both uses, so I rename `num` to `i` and leave `y` and the shared declarations as they are. Declaring separate row and column variables inside each loop would read better, but that restructures the method, and this pass is only about names. I also leave the existing comment about row offsets using `bytesPerPixel` while the inner loop steps one byte per pixel. That concerns behaviour and should be looked at separately, not mixed into a rename.

The rename has to reach every use of the old counter: the declaration, the subtract-branch row loop, both pointer-offset expressions `(destinationY + i)` and `(sourceRect.Y + i)`, and the column loop over `sourceRect.Width` in the second branch. A leftover `num` would fail to compile, so a missed use cannot slip through silently. A test should compare the output buffers of the subtract and non-subtract paths before and after the rename, on a one-byte-per-pixel mask with a non-zero `sourceRect` offset and destination position. The results should match byte for byte.